Looking up a pet collection skill for a group with no recorded max level fails, because the table indexes `maxLevels` without checking. Reading a pet whose pid has no row in the pets table leaves state behind when it opened its own connection. Both should degrade gracefully.

`GetCollectionSkill` clamps `_level` with `Mathf.Min(maxLevels[_group], _level)`, which assumes every group has an entry in `maxLevels`. For a group that was never registered, the lookup probably throws or returns a bad value before we even build the `_group * 100 + _level` key. I want to use the collection's `Has` check and only clamp when the group is known. Otherwise I pass `_level` through unchanged, so the key lookup further down decides what happens. I'd rather do that than add a default max, which would silently cap levels at some invented number.

In the pet read, when `r.HasRows` is false we return `row` early, and that skips whatever cleanup normally runs after a read. When `_conn` is true the method presumably opened its own connection. So on that path I call `Clear()` before returning, matching what the normal path probably does; that still needs a look. Tests should cover an unknown group returning without error, and a missing pid with `_conn` true leaving no open reader or connection behind.